In the Bg background class, locals follow the same p_ prefix that the codebase uses for parameters. In UISpriteCreate the local sprite p_uiSP sits beside parameters p_Sp, p_nDepth, p_Parent and p_Name, so a reader cannot tell which is which. The scroll update's layer positions are named p_Layer0_Pos, p_Layer1_Pos and p_Layer2_Pos, yet they go to layers 1, 2 and 3, and the names say nothing about which layer they feed. I want locals clearly set apart from parameters and the layer positions named by what each layer shows. Behaviour must not change.

Right now the sprite-creation helper declares a float p_Pixel of 100 for pixels per unit and passes it to Sprite.Create. UISpriteCreate builds a new GameObject with a UI2DSprite and stores it in p_uiSP. It parents that object to p_Parent, sets sprite2D, a bottom-left pivot and the depth, calls MakePixelPerfect, copies the parent's layer if there is a parent, zeroes localPosition and returns the sprite. Every name in there carries p_, so locals and arguments look the same. In the scroll code, three Vector3 locals scale pos.x by 0.5, 0.3 and 0.75, keep pos.y, and go to LayerUpdate with indices 1, 2 and 3. Their names count from 0, so each is off by one from the index it is passed with.

My plan is to use an a_ prefix for locals and keep p_ for parameters, which matches how the parameters are already named. For the scroll locals I will use the layer's role instead of a number. The 0.5 factor sent to layer 1 becomes a_Cloud_Pos, the 0.3 factor sent to layer 2 becomes a_Far_Pos, and the 0.75 factor sent to layer 3 becomes a_Near_Pos. The slower far layer and faster near layer fit these names, which is the usual parallax pattern. The cloud name is my best inference about what layer 1 holds, so I should check the layer setup elsewhere in the class to confirm it. I could have just renumbered the names to match the indices, but that would still say nothing about what each layer is. I also thought about inlining the vectors into the LayerUpdate calls, but named locals make the parallax factors easier to read.

The rename must not change any value or call. The factors 0.5, 0.3 and 0.75, the indices 1, 2 and 3, the pixel value of 100, the pivot, the depth handling and the null check on p_Parent all stay the same. Each renamed local is used only inside its own method, so nothing outside this file should need to change. Parameters keep their names, so callers are not affected. I need to catch every use of p_uiSP in the method, including the parent, layer and return lines, or the build will break.

A test would compare a sprite built by UISpriteCreate with and without a parent and check its parent, layer, depth, pivot and zero local position. It would also check that a scroll update leaves layers 1, 2 and 3 at x offsets of pos.x times 0.5, 0.3 and 0.75, with y equal to pos.y.